The sale endpoint has several faults. After a pinpad timeout, the follow-up query can fail and report the wrong error code. If it finds no authorised operation, the client gets no clear timeout result. A request whose body cannot be read can leave later sales blocked. The periodic library check can restore the library while a sale is in progress. Any browser page can call the service. Timeouts should report the library's timeout code, and a failed read must not block the next sale. The check must leave an in-progress sale alone, and only configured origins should be accepted from a browser.

In `VentaController`, after the pinpad operation returns `RC`, a consultation is made to see whether the operation was actually authorised. When `RCConsulta` is non-zero, the error is still built from `RC`, so the client sees the original timeout code instead of the query's own failure. I'll build it from `RCConsulta`. When the query succeeds, the result is only set if `numoperaciones` is not "0", so an empty answer says nothing useful. I'll set the "DLL" + `RC` code with its `get_error_description_fnDllOperPinpad` text first, and let a found, authorised operation overwrite it. A test should expect "DLL0002" both for a timeout whose query finds a denied operation and for a plain timeout.

The request body is read before `bMutexTaken` is set, right after the mutex is acquired. If `ReadAsStringAsync().Result` throws, for example because the client disconnected, the cleanup probably never releases the mutex and every later sale answers busy. Setting the flag first fixes that. A test can post content whose serialisation throws, expect "AL0100", and then check that a normal sale still gives "AC0000".

The periodic `checkDLLlatente` routine can reinitialise the library in the middle of a sale. Rather than adding a second lock, I'll make `mut` internal. The routine tries `WaitOne(0)` and skips this round if the mutex is held, releasing it in a `finally`. A test should start a slow sale, wait until it is in progress, change the merchant, run the check, and confirm nothing was restored. Finally, the `"*"` CORS attribute here, on the test-connection controller and in the self-host config should all use one policy built from a comma-separated origins setting, with no origins allowed when it is empty.